The garage panel (the car and stat-upgrade screen) is built twice: once for the start menu scene and once for the in-race scene. The two builders have drifted apart. The in-race version uses different node names and nesting: stats named Stat0–Stat3, "CoinImage", "Preview", "UpgradeLegend", "CoinsBox" and "PriceBox". So the same screen is assembled differently in each scene, and tests have to know which naming applies. Both scenes should build the garage contents the same way.

Today StartUIScene builds the cars panel inline. It makes four Stat_CS nodes named Engine, Stability, Wheels and Traction, each with a Price child, chains their buttons and adds a Confirm legend. It then wires coins, upgrade, car preview, name box and description onto CarsMenu_StartUI_CS. RaceScene has its own BuildGarage and Stat helper that do the same wiring for CarsMenu_InGame_CS, but with Stat+id names, Rect boxes and other child names. Both menus take the same serialized fields through Set, so the only real difference is naming and hierarchy, and that is accidental. I'll move the start-menu version into the shared Parts helpers as one method that takes the common CarsMenu_CS base and fills in its contents. I'm choosing the start-menu layout because it is the richer one, and it's probably the reference. The Set calls go through field names, so passing the base type should still resolve the fields. That is worth checking, since the fields may be declared on the base.

Anything scene-specific stays at the call site. The start scene keeps its submit/cancel listeners and sets _defaultSelected itself. The race scene just creates its panel and passes it in. Parts now needs the TMPro using, and StartUIScene drops it. RaceScene's Stat and BuildGarage go away. One race test asserts the first selected stat after pressing Upgrade. It now has to expect "Engine" instead of "Stat0", and it should still check that submitting upgrades engine level and deducts the price.